OneWallTrigger exposes a public managed OnTrigger(Vector3) wrapper, so managed code can fire the trigger directly. The trigger should run only when the native game invokes it, matching the wrappers being dropped from BezierLineRenderer, Bezier, bl_CtrlMove and SpawnDelegate.

Right now OneWallTrigger.OnTrigger takes a Vector3 and passes its address as the single argument to il2cpp_runtime_invoke. It calls NativeMethodInfoPtr_OnTrigger_Public_Void_Vector3_0 on this object and raises any native exception. That makes the trigger callable from anywhere in managed code. I want to remove only the wrapper. The method-info pointer is probably still resolved in the static constructor, the way BezierLineRenderer keeps InitLine's pointer. I should not also drop that lookup: it stays harmless and matches the other classes. The native parameterless constructor and the allocating constructor stay as they are.

Any managed caller of OnTrigger will stop compiling, so I still need to search the project for uses and remove or reroute them. A test should pin down that OneWallTrigger no longer has a public OnTrigger(Vector3) method. It should also check that the class still initializes and constructs normally.